The fighter character code has redundant casts and a needless temporary variable in the vertical-speed update. They add noise and likely produce analyzer warnings. I want this code tidied so it reads clearly, with no change to vibration, jumping or landing behaviour.

Two spots in this file carry dead weight. The vibration path casts the result of MainGame.GetActivity() to Android.Content.Context before calling GetSystemService. The return type is probably an Activity, which is already a Context, so that inner cast adds nothing. I will drop it but keep the outer cast to Android.OS.Vibrator, because GetSystemService returns a general object. The surrounding try/catch stays as it is. I still need to check that GetActivity's declared type really derives from Context, or the code won't compile.

In the gravity step, inside the YAcc != 0 branch, the code computes a local speed from YSpeed plus YAcc times the elapsed milliseconds and then assigns it back. A compound += does the same single read and single write, even if YSpeed is a property. So the frame-time scaling is unchanged, and so is the landing snap that follows. A related float cast on Math.Abs in the other character file goes the same way, assuming Position.X is a float. Since nothing should behave differently, existing jump and landing checks should keep passing as they are.